The full-screen ad dialog class, IaFullScreenDialog, uses one-letter names for its key parts: the Popup field is called p, the StackPanel that holds the browser grid is s, and the close handler is p_Closed. Anyone reading the navigation handlers sees lines like p.IsOpen = false and has to scroll back to find out what p is. I'd like these renamed to descriptive names so the class is easier to read and maintain. The dialog's behaviour must not change at all. The test that reaches into the dialog by field name needs to keep working.

Right now IaFullScreenDialog keeps its Popup in a private field named p. The constructor builds a local StackPanel named s. It sizes s to the root visual's width. If SystemTray.IsVisible, it takes 30 off the height and sets a top margin of 30; otherwise the margin is zero. It then sets s as the popup's Child and opens the popup. Three places close the popup by setting p.IsOpen = false: webBrowser_LoadCompleted when the URI contains "torranor-skip" or "wvClickUpdate", the catch block in that same handler, and the later navigation handler that checks the same two strings. The p_Closed handler only forwards to NotifyClosed.

Nothing is broken. The problem is only that the names say nothing. I'll rename the field to popup, the local to panel, and the handler to popup_Closed so it follows the usual handler naming. I'm keeping the structure as it is. I won't pull the repeated close logic into a helper or rework the layout. Either of those could be done, but they would mix a behavioural refactor into what should be a pure rename.

The risk that matters is reflection. A test in General.Tests gets the popup with GetField(name, NonPublic | Instance) using the string "p". Once the field is renamed, that lookup returns null and fails at run time, not at compile time. So the test string has to change to "popup" along with the field. The webBrowser field keeps its name, so the second lookup stays the same. The popup_Closed wiring stays private to this class, but other reflection-based code that uses these names should probably get a quick look too. The test should still open the dialog with the sample request, get the popup and browser by their new field names, and check that the popup is open. It should then check that navigating to a skip or click-update URI closes it and raises Closed.